The Enemy script has accumulated some clutter. It declares a KTPlayer local in the attack branch that is never used. It looks up its own Enemy component through gameObject.GetComponent just to pass itself to the player and the GameController. It also multiplies a velocity by 1f for no reason. This should be cleaned up so the script is easier to read and does less pointless work, with no change in gameplay.

In the attack branch, after cross-fading to attackAnimName, the code fetches a KTPlayer from playerTransform into a local called player, and nothing in that branch uses it before CancelInvoke("DecreasePlayerHealth"). I can delete it. In StopLooking, CheckForPlayerRotation and the dead-state handler that calls ReduceEnemies, the script passes gameObject.GetComponent<Enemy>(). That is this component, unless the GameObject carries more than one Enemy, in which case GetComponent could return a different one. Passing this is clearer and skips a component lookup. It is also more correct in that odd case. For the in-air landing check, myRigidbody.velocity.z * 1f is just velocity.z, so the sign test and the value that follows are the same.

I'm leaving the repeated playerTransform.GetComponent<KTPlayer>() calls alone and not caching the player in a field. That would change lifetime assumptions, for example if the player object gets swapped, and this pass is only meant to tidy. Nothing outside the script needs to change, because the MakeLookAt, StopLookAt and ReduceEnemies signatures stay the same. A test should show the same behaviour as before. Attacking still fades the animation. Look-at starts and stops on the player. A dead enemy is still reported to the GameController and then deactivated.